Labor schedules that are posted to the cache do not come back after a cache reload. Once the cache is refreshed, the posted shifts fail to load. Schedules should survive a reload whether the stored file came from a push or from a save, so employees' shifts are not lost.

The labor schedule cache loader decompresses the stored Base64 string and deserializes it directly as a List<Shift>. That works for a pushed file, which holds just the shift list. A file written by UpdateLaborScheduleCache probably holds the whole LaborSchedules object, with Shifts as a property. Deserializing a list from that JSON object fails inside the try block, so the saved schedule never makes it back into CacheData. I'll parse the text into a JToken first. If it is an object I'll take its "Shifts" property, otherwise I'll treat it as the array itself, then convert to List<Shift>. The TimeStamp still comes from FileCache.ReadTimestamp as before. I prefer this over changing the save path because both file shapes can already exist on disk.

A test should post a schedule holding one shift for a known employee and assert the update returns true. It should then call Refresh for CacheMemberType.LaborSchedules and check that the one shift read back has the same EmployeeId.